The GeoMap wrapper is missing several things callers and tests need. There is no way to make a standalone, empty Document: one can only be wrapped around an existing native handle, and nothing frees a document the wrapper creates. Display has no FixedPntPenWidth or FixedPntSize properties, so it cannot say or set whether point symbols keep their pen width or size at every scale. Color has no single call to read R, G and B at once. And a TileLevelInfo built from a handle starts with no rectangle. All of these should just work, including when there is no native display.

Right now Document is only built through its constructor that takes an IntPtr and a parent. Init_Document_Setter_Getter_Dispose disconnects events, frees callback handles and drops the parent and delegates, but never deletes the native document, which is right for borrowed handles. The new tests call new Document() and expect an empty maps list, zero from Open, a failed SaveAs and an empty file path. I will add a parameterless constructor that chains to this(new IntPtr(Module1.DocumentCreate()), null) and sets m_isFree. The dispose routine then calls Module1.DocumentDelete and nulls m_native, but only when m_isFree is set and m_native is non-null. Gating on that flag means wrapped kernel documents are still never deleted, and nulling the pointer stops a second dispose from deleting it twice.

For Display I am adding FixedPntPenWidth and FixedPntSize as bool properties over Module1.Display_Get/SetFixedPntPenWidth and Display_Get/SetFixedPntSize. The native side works in ints, so get compares against zero and set passes 1 or 0. Both check m_native against null first: the getter returns false with no display and the setter does nothing. That matches how other wrappers here treat a missing native object, returning a default rather than throwing. I need to confirm those Module1 entry points exist with int signatures.

Color gets GetRGB with three out bytes, filled from the existing R, G and B properties. It is a convenience for callers who want all three at once, and reusing the properties keeps it from drifting from what they return. In the TileLevelInfo handle constructor I am setting m_rect to a new Rect. That path set up m_native but left m_rect null, so anything reading the rectangle would probably hit a null.

Tests should check that a fresh Document has an empty map list, that GetMaps returns it and that disposing it does not throw. The display properties should read false and ignore writes when m_native is null. GetRGB should agree with R, G and B. A TileLevelInfo built from a handle should have a non-null rectangle.